In the arena shop's VIP window, Next and Back are supposed to move through the VIP level pages, but selecting an item in the list control never brings it into view, so the page on screen stays put. The list should scroll or page to the selected item, so paging works and the gift bought is the one shown.

Today the SelectIndex setter only stores m_SelectIndex and raises selectItemEvent. The visible window, which starts at m_BeginIndex and spans rows * cols slots, only moves when Refresh is called. So any selection outside that window is invisible. The VIP window shows one page per level, and its comment says the page shown is the one selected. Next and Back move the selection, so they do nothing visible. I could make the VIP window call Refresh itself, but every list that selects programmatically has the same gap, so I'll fix it in the control. When a valid index (at least 0 and below m_Count) lies outside the window, I refresh so it becomes visible. If it lies before the window, it becomes the first slot. Otherwise it becomes the last slot. The refresh happens before the event fires, so handlers see the item on screen.

There are edge cases. Slots is clamped to at least 1 in case rows or cols is zero. An out-of-range index moves nothing. I still need to check whether Refresh touches m_SelectIndex. FlushAllData must select BeginIndex after its Refresh, so the selection matches the page shown. A test should click Next and Back across the levels, including back past the player's own level to VIP0. It should check the Level and Price text shown, and confirm that GetBox buys the gift of the page shown and not the player's level.